Several small accessors in the registry wrapper class, namely GetCurrentKey, GetLazyWrite, ReadDate and ReadTime, declare a local Result, assign it once and then return it. This is noisy boilerplate that hides how trivial the methods are. They should return their values directly, with behaviour unchanged.

Each of these methods follows the same pattern. It declares a local named Result, assigns it once (FCurrentKey.Handle, FCurrentKey.LazyWrite, or ReadDateTime(Name)), and immediately returns it. The local does nothing. It looks like a Delphi-style Result convention written out by hand, and it makes one-line delegations read like real logic. I'll collapse each one to a single return of the expression. The [return: THandle] attribute on GetCurrentKey is attached to the method's return value, not to the local, so it stays as it is.

Behaviour should not change at all. The same expression is evaluated once and returned, so any exception from FCurrentKey being null or from ReadDateTime still surfaces the same way. ReadDate and ReadTime keep delegating to ReadDateTime unchanged. I'm only touching these four spots, and the stray blank line in GetLazyWrite can stay. No new test is strictly needed. Existing tests on ReadDate, ReadTime and the current-key accessors should keep passing, and that confirms the change is purely cosmetic.